The scripted test harness cannot report where a named scene object sits, so the gift-code flyout animation cannot be checked. The gift panel's input field and end point also lack set positions. Script authors need a command that prints an object's world position, and the gift nodes need distinct fixed places.

The command dispatcher in GameStart switches on the first word of each script line, with cases like "wait" (which calls Run with a parsed float) and "focus". Nothing lets a script print where an object ends up. I'll add a "pos" case that looks up parts[1] with Find and writes the name, the word "at", and transform.position to the console, then returns right away like "wait" does rather than breaking like "focus". A missing name will probably throw from Find or on the null transform, which is acceptable for a test script.

In the login setup, GiftCodeMod gets a GiftBg/InputField node and probably an EndPos node, both created by Node. They likely all sit at the origin, so a bezier path from input to end point has no length. I'll give InputField a local position of (0, 100, 0) and EndPos (-300, 700, 0). A test should read both through "pos" and confirm they differ as expected.